Saved snapshots come out damaged. The tag written at the start of the file runs past offset 7 and overwrites the first bytes of the compressed data, and the buffer is sized for a longer header than the data fills. Snapshots should be written so that the tag, the version byte and the compressed data each keep their own bytes and the file loads back intact.

The snapshot writer compresses the stream with SevenZipHelper and sizes FileChars as the compressed length plus one plus the tag length. It copies the payload to offset 7, then copies the 10-byte "NorvinoSnp" tag to offset 0, and finally writes the version byte 10 at offset 6. Because the tag goes in after the payload, its last three characters land on offsets 7 to 9 and replace the first three compressed bytes. The old comment has this backwards. It also leaves unused bytes at the end, since the array is 11 bytes longer than the payload but the payload starts at 7.

The header should simply be a 6-byte tag, the version byte at offset 6 and the data from offset 7. A tag of exactly six bytes makes the length formula give payload plus 7 with nothing overlapping and nothing left over. Reordering the copies would not be enough, because a 10-byte tag still cannot fit before offset 7. I'm choosing "LnxSnp", whose bytes sum to 611. I still need to confirm that InsertSnapshot checks for that sum, and how it treats older files. A test should round-trip a snapshot and check that bytes 0 to 5 hold the tag, byte 6 is 10, the file length is the compressed length plus 7, and the data decompresses.